The test harness sets the player-prefs file location through an environment variable whose name is typed as a raw string in two places. If the prefs code ever renames that variable, tests would silently write to the real prefs file. The name should come from one shared source.

In the static Game test helper, both the one-time setup and the per-launch path call Environment.SetEnvironmentVariable with the literal "PLAYERPREFS_FILE". The setup points it at a shared prefs-tests.txt in the temp directory. The per-launch path creates a fresh GUID-named file unless keepPrefs is set and _prefsFile has already been assigned. Nothing ties that literal to whatever key PlayerPrefs actually reads, so a typo or a rename on either side breaks test isolation without any error.

I'll reference a public constant, PlayerPrefs.FILE_VARIABLE, in both spots. This requires that PlayerPrefs exposes that constant with the value it reads the environment variable from, which I still need to confirm on that side. Making it a const string keeps it usable anywhere. The file-naming logic and the keepPrefs condition stay exactly as they are. A useful test would launch twice without keepPrefs and assert that the prefs written in the first run are absent in the second, proving the variable really redirects PlayerPrefs.